The hazardous-occurrence view models that wrap entities with BaseEntityWrapper, such as IncidentDetailedPerAccViewModel, cannot be constructed with a navigation context. Callers need to create them either empty or around an existing entity, passing the context and choosing whether dirty-tracking starts right away.

Right now IncidentDetailedPerAccViewModel is a partial class deriving from BaseEntityWrapper<IncidentDetailedPerAcc>, and it declares no constructor in this part. The base wrapper probably takes the entity, an INavigationContext, a flag saying whether the entity is new, and an isStartMarkingDirty flag. So the derived class needs constructors that forward to it. I'll give it two. One builds a fresh IncidentDetailedPerAcc and passes true for the new flag. The other wraps a supplied entity and passes false. Both default isStartMarkingDirty to true. I also need a using for EvraTo.Framework.Common.Services, since that is where INavigationContext lives.

The same shape applies to many sibling wrappers, including PassengerTreatmentDetail, NearMissEventDetail, NearMissSummary, IncidentDataLight, ReopenReportRequest, HazOccCausation, AccidentSummary and IncidentEventDetail. I'll add the pair to each one with the same signature so callers treat them alike. The other partial parts of each class except ReopenReportRequestViewModel, which is not partial, still need a look for clashing constructors. Tests should check that the parameterless-entity constructor creates a new entity marked as new, and that the entity constructor keeps the instance it is given.